The car controller decides between touch input and mouse input by comparing the current platform against bare numbers. Nobody can tell at a glance which platforms these are, and the checks could silently drift if the platform values ever change. The checks should clearly name the platforms they mean.

At start-up the controller casts Application.platform to an int and stores it in `platform`. The update logic then compares it against literals. It uses 11 or 8 to reset `power` and `brake` when `touchCount` is zero on touch devices, and 0 or 7 to run the mouse raycast path for PC. As I read Unity's RuntimePlatform values, 11 and 8 are Android and IPhonePlayer, and 0 and 7 are OSXEditor and WindowsEditor. The code works, but it relies on magic numbers and on the enum's numeric layout staying fixed.

I'll change the field to RuntimePlatform, drop the cast, and compare against the named members. I could add my own named constants, but that would just repeat the engine's enum. The same four platforms stay in the same branches, so behaviour should not change. The mouse branch still covers only the editors and not standalone players; I'm leaving that alone. Any other place in the project that reads `platform` as an int would need a look. A test should confirm that Android and iPhone take the touch reset path and that both editors take the mouse path.